The public method on the view item manager that pulls fisheye and related properties from the tab plugin is spelled `UpdateProertyFromTabPlugin`. A private field in another client class is also misspelled, as `_objMsgCommuntcation`. These typos make the code harder to search and read, and callers have to copy the wrong spelling. Correct both names so the API reads `UpdatePropertyFromTabPlugin`, with no change in behaviour.

`UpdateProertyFromTabPlugin` is public on the view item manager. It is called from the manager's own property restore, which runs after the camera and stored fisheye info are restored. It is also called from this file's fisheye-info-changed handler, from its mode-change handler for ClientSetup and Alert, and from the initial setup sequence that pulls properties before pushing VCA and PTZ settings to the user control. Another client class calls it for ClientPlayback and ClientSetup and when an indication matches the selected camera. That class also holds `_objMsgCommuntcation`, the handle returned by `RegisterCommunicationFilter` and later passed to `UnRegisterCommunicationFilter`.

I am doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name, because the method is probably only called inside this client. A leftover alias would just keep the typo alive. Every call site has to move at the same time, or the build breaks. I still need to search the rest of the project, including any reflection or string references, for the old spelling. The field is private, so renaming it only touches its own class. There is nothing new to test. The check is that the project compiles and the existing fisheye and toolbar behaviour does not change.